Code in the App.Panels namespace calls the localization helper as `Charting.Localization2.Translate(...)`, written relative to the enclosing namespace. That form is fragile. If anything named `Charting` becomes visible closer in scope, every such call binds to the wrong symbol, and the panels stop building or translate through the wrong type. Header tooltips, the linking colour menu, news panel captions and instrument details all depend on these calls. All of them should always reach the top-level Charting localization helper, whatever names sit nearby, with the same keys and the same text shown to users.

Today the panel code reaches the localization helper through the partially qualified name `Charting.Localization2.Translate`. In the header hit-test handler this name builds the tooltip text for the close, minimize, maximize/restore, fullscreen, menu/help, account-link, symbol-link and full-size buttons. In the linking menu setup it builds the captions of the empty, yellow, red, green, orange, blue and purple link items. The same pattern appears in `ApplicationPanelBase.Localize`, the news panel's header, labels and popup menu, and the instrument-details value formatter.

C# resolves a dotted name like `Charting.X` by walking outward from the current namespace. Inside `namespace App.Panels`, the compiler looks for `App.Panels.Charting` first, then `App.Charting`, and only then the top-level `Charting`. So the call works only while neither of those nearer names exists. Something called `Charting` is probably now visible in one of those scopes, or soon will be. The lookup then stops there and fails to find `Localization2`, or finds the wrong one. That breaks every call site at once.

The fix I want is to anchor each call at the root with `global::Charting.Localization2.Translate`. I considered three other routes. A `using` alias for `Localization2` at the top of each file would shorten the calls, but it adds a new name per file, and that alias can itself collide later. Renaming whatever now shadows `Charting` would push the problem onto other code and may not be in my hands. A plain `using Charting;` directive does not help, because the partially qualified name is still resolved against the nearer namespace first. The `global::` prefix is explicit and local to each call. It is also the style this code already uses in the instrument-details formatter for `global::Core.Enums.EnumDescriptionExtensions`, so the two calls on that line will read consistently.

Behaviour must not change. Every translation key stays exactly as it is. So do the surrounding logic: the `FormWindowState.Maximized` check that chooses restore versus maximize, the `Utils.ShowHelpButton` choice between help and more-actions, the `TradeManagerPanel` check for the account-link hint, and the `ParentGridInnerPanel.SelectedPanel == app` choice for full size. The link menu items keep their `Tag`, image and `ImageScaling` settings. The full-size case still reads `ParentGridInnerPanel` without a null check, and I am not changing that here.

This has to be done across every file under App.Panels that uses the short form. That includes the other partial pieces of `ApplicationPanelBase`, the news panel and the instrument details panel. Missing a single call site leaves the build broken. I'll search the project for remaining bare `Charting.` references inside `App` namespaces. Other partially qualified names in this code, such as `Utils.`, `TooltipTypes.` and `Account.`, have the same lookup shape. They still need a look to see whether anything nearer can shadow them, though I'm leaving them alone unless the compiler complains.

The main check is that the project compiles with the new `Charting` name in scope. Past that, a light test could open a panel, switch language, and confirm that the header button tooltips and the linking menu captions show the same translated strings for the same keys as before. That would pin down that the prefix changed only how the helper is found, not what it returns.